Two baccarat tests in TableGameTestsA each build the same starting table on their own. They enter Baccarat table 51, set the scene state, and feed the same table-option and table-info packets. That is about half a dozen identical lines in each test, including long packet byte layouts. A third baccarat test would mean copying it again, and any fix to the table setup has to be made in every copy. The wanted outcome is one place that describes the empty baccarat table, used by both tests. Their behaviour and assertions must stay exactly as they are.

Right now the round test and the result-balance test each start the same way. They call Enter("Baccarat", 51) and take the BCGameManager. They set SceneManager.Instance._eSceneState to eScene.BCGame, because the manager only takes packets in that state. They push MPSC_BC_TABLE_OPTION_TAG with bets 100 to 100 000, chips 100 to 10 000 and a 15-second betting time. They push MPSC_BC_TABLE_INFO2_TAG with twelve empty seats, and then run TestHost.Frames(0.2f). The two copies are byte-for-byte the same, except that the first one carries the comments explaining the scene state and the table. The second copy has none, so a reader of the second test has to diff it by eye to know it is the same table.

The cause is plain duplication, and the fix is a static helper in the test class. I'll call it BaccaratTable(). It does exactly those steps and returns the manager. Both tests then start with `var m = BaccaratTable();` and carry on with their own seat-down and account packets. The description of the table becomes the comment on the helper. The comment about the scene state stays beside the assignment, because it explains a choice that is not obvious.

I'm not using a constructor or fixture setup. Those would run for every test in the class, and the other tests probably enter other games or need other state. I'm also not moving the seat-down and CHANGE_ACCOUNT packets into the helper, even though both tests send them the same way. The helper should stop at "entered, every seat empty". Seating is part of what each test describes, and a later test may want a different seat, or no seat at all. Parameters for table number or limits can wait until a test actually needs them.

The edge case to watch is the order of steps. The scene state has to be set before the first OnPacket, or the packets are dropped. The 0.2-second frame advance also has to stay inside the helper, so the table info is applied before the callers send their seat packets. Keeping the helper's body in exactly the current order preserves that. The helper is static, like the existing Enter and packet builders it calls, probably. That needs a quick look: if Enter turns out to be an instance member, the helper must be an instance method instead. Nothing outside this test file needs to change.

No new test is needed. The two existing tests are the check. They should pass unchanged and still assert the same bets, the refusal of the over-limit bet, the dealt cards, and the seat balance the server reports. If either one starts failing, the helper has drifted from the inline setup it replaces.